When the phone cannot reach the training service during password sign-in, the app shows the wrong message, as if the password were wrong, and may discard the device id. The person should be told the server cannot be reached, and the stored device id should stay. A retry once the service is back should then sign them in normally.

Today the password sign-in test only covers the happy path: it starts the app with a "uuid" preference, signs in as dana, and expects the toolbox talks menu and the "Your account has been authenticated." alert. The sign-in code probably treats any failed call to the service the same as a refused login, so an unreachable server reads as a bad password. It may also clear stored identity in that path. I want the two cases kept apart. An unreachable service should show "Sorry, we were unable to communicate with the server." and leave "uuid" untouched. The sign-in handler needs a look to make sure a transport failure is caught separately from a real rejection.

To pin this down, I make StopService public in the test host. I also make StartService restart the process after it has exited, not return early just because one was launched once. The test keeps the same form across both attempts. It first logs in while the service is stopped and asserts the alert and the unchanged device id. Then it restarts the service and logs in again, expecting the usual menu. Reusing the form checks that a failed attempt leaves it usable.